The data-comparison branch of the memory block's compare method names its two byte arrays buffer1 and buffer2. A reader has to trace back to see which belongs to the current block and which to the block being compared, and that matters because the sign of every return value depends on it. The total-count property also casts each block's address count to UInt32, which adds noise. I want both spots easier to read and review, with no change in behaviour.

In the comparison, when compareDataAsWell is set, the method takes GetBuffer() from the current block and memoryBlock.GetBuffer() from the other one. If both are non-null, a shorter buffer sorts first, and equal-length buffers are compared byte by byte. If only one is non-null, the block that has data sorts after the other. Every -1 or +1 depends on which array is "this" and which is "other". The names buffer1 and buffer2 hide that, so checking the ordering means keeping the mapping in your head. I'm renaming them thisBuffer and otherBuffer. That makes each comparison read the way the comments describe it, such as "this is shorter, so return -1" and "this has data, so return +1". I'm leaving the structure alone and not reordering or merging the branches, so this stays a pure rename with identical results.

In the count property, the loop adds memoryBlock.Address.Count into count with an explicit (UInt32) cast. The Count on the address type is probably already UInt32, so the cast does nothing and only suggests a conversion is happening. I'll drop it. The compiler will confirm this: if Count turned out to be a signed or wider type, the build would fail and the cast would need to return. The loop and the existing comment about the sum stay as they are.

Nothing outside these two spots needs to change. Existing tests on comparison ordering should still pass unchanged. Those tests are worth confirming: shorter versus longer buffers, a first differing byte in each direction, and one-sided null data in each direction.